The safe-mode notice in frmMain still tags its log messages with the old LOGLEVEL.DETAILS level. Elsewhere in frmMain, notifications have moved to a single shared priority scheme. The safe-mode lines should use that same scheme so every message is classified consistently and nothing depends on the old level names.

When safe mode is active, frmMain writes a notice that the user's preferences were not loaded. It writes the notice once through LogPrint and, framed by blank lines, through InfoLogPrint, so it shows in both logs. Three of those info-log calls and the main LogPrint call pass LOGLEVEL.DETAILS. The leading blank LogPrint passes no level and can stay as it is. Other parts of frmMain are switching from the PRIORITY_CRITICAL and PRIORITY_NORMAL constants to the Priority.Critical and Priority.Normal members. If this block keeps LOGLEVEL, two vocabularies for message importance live side by side.

A detail-level notice maps most naturally to Priority.Informational. I won't raise it to Normal, because this is a status note and not a problem. I still need to confirm that LogPrint and InfoLogPrint accept a Priority argument. Any remaining LOGLEVEL uses across the project also need a check. A useful test starts the app in safe mode and checks that the message appears in both logs at the informational priority.